Where the comma is the decimal mark (German, for example), typing "1.5" into a numeric search field is read as fifteen, not one and a half. Search ranges then come out wrong or fail validation. A dot should always mean a decimal point, and a comma should still work where it is the local decimal mark.

ReadDoubleValue tries double.TryParse with the current culture first and only then falls back to InvariantCulture with NumberStyles.Float. Under de-DE the dot is a group separator, so the current-culture parse accepts "1.5" as 15 and the invariant fallback never runs. That is why the comment's promise fails. I am swapping the order: invariant with NumberStyles.Float first, then the current culture. Float does not allow thousands separators, so "2,5" fails the invariant parse and reaches the de-DE parse as 2.5, while "1.5" stops at the invariant parse as 1.5. The trade-off is that a de-DE user typing "1.000" for a thousand now gets 1. I accept that, because a dot as a decimal point is the more common input.

TryParseDouble in the other helper says it mirrors this order, so it needs the same swap and comment update to stay consistent. A test should set the thread culture to de-DE, enter "1.5" and "2,5" as a range, and check two things: no validation error on the upper value, and extracted minimum and maximum of 1.5 and 2.5. It should restore the culture afterwards.